After a subset query, the export checks on the subset layers report wrong results. The error message can lose an earlier layer's findings, so only the last layer's problems show. Totals and messages left over from the earlier full validation can also carry into the subset. A layer with no Permanent_Identifier field should still report that as a required-field error. Export should then stop cleanly and not break, so users see an accurate list of problems for what they are actually exporting.

When the subset is built, each subset layer's checks are re-run by doFeatureClassChecks. Right now errorCheckMsg is cleared inside the per-layer loop, just before each re-run, so every layer wipes out the message of the layer before it. Meanwhile the point, line, area and hemFeatureToMetadataCount totals are never reset there, so the subset's checks probably add onto the earlier validation's counts. I plan to reset the counts and errorCheckMsg once, before looping over lyrNames, and stop clearing the message inside the loop. That way the layers add to a single message.

Missing fields need care. DoGUIDUniquenessCheck runs even when g_PermID is absent, so I'll guard it with FindField. The loop that collects identifiers must skip a layer whose fldIdx_pid is -1. The test removes Permanent_Identifier from HEM_POINT_EVENTS. It should confirm the validation error, confirm the query results start with "Point total: 2", "Line total: 1", "Area total: 1", and confirm that the subset's export reports "HEM_POINT_EVENTS_subset: Permanent_Identifier is a required field."